The two page-drawing methods in the rules/tutorial dialog, DrawRegularPage and the table-page method after it, use local names that are vague or misleading and that don't follow the file's C# camelCase style. "list" says nothing about what it holds. "each_height" and "item_location" use snake_case. "description_location" actually holds the score column, and "split" names an action rather than its result. Please rename these locals so they match the codebase style and describe what they hold. This is a readability cleanup only: what gets drawn and where must not change at all.

Both methods follow the same pattern. Each fetches Pages[currentPage] into a local called list, works out a per-row height, and loops over the entries to build WrappedTextCall objects (in the regular page, image entries are drawn directly instead). DrawRegularPage derives the height from area.Height / list.Count. The table method fixes it at 66, or 59 when currentPage == TABLE_PAGE_2. The table method then splits each non-heading row on ':' and places the two halves into a left rectangle and a right rectangle.

The problem is purely about naming. "list" only repeats the type. "each_height" and "item_location" are snake_case in a file that otherwise uses camelCase locals. "description_location" is actively wrong: the comment says the right-hand half is a right-justified score, and the 200-pixel column at x=680 is drawn with FontMode.RightJustify. So anyone reading it expects a description and finds a number. "split" echoes the name of the method that produced it, which makes the Trim calls read awkwardly.

I'll use entries for the page contents and rowHeight for the slot height in both methods. Keeping the names the same in both methods makes the parallel structure obvious. I'll use itemLocation and scoreLocation for the two table columns and parts for the split result. I considered pulling the shared loop into a helper, or hoisting rowHeight into a field. But the two methods compute heights differently, place the first entry differently, and only one of them handles images. Merging them would be a behavioural refactor hiding inside a rename. Keeping it to local renames keeps the review trivial.

All of these are method locals, so nothing outside the two methods can refer to them, and no other file needs to change. The one other place the old names appear is the comments. The table method's comment spells out the row position as "each_height * (i - 1)", and that needs to become rowHeight so the comment doesn't point at a name that no longer exists. I'll check each comment for stale references. The regular-page comment about integer division describes the expression rather than naming the variable, so it can stay as it is.

Nothing about the arithmetic changes. The regular page still divides area.Height by entries.Count before converting to float. Images still go at 170 + texture.Height / 2 + rowHeight * i. Text rectangles still start at 170 + rowHeight * i with height (int)rowHeight. Table rows still sit at area.Y + rowHeight * (i - 1), and rows still need parts.Length == 2 to be emitted. The "tutorial/tutorial" substring test and the colon handling are left untouched. Any change to them would be a separate piece of work with its own review, not something to fold into a rename.

Because behaviour is meant to be identical, the useful check is that the list of WrappedTextCall values each method builds is the same before and after. That means the same text, the same rectangles, the same justification, and the same ordering. It should hold for a regular page with a mix of text and image entries, and for both table pages, including TABLE_PAGE_2 with its 59-pixel pitch. A row with no colon should still produce no calls, and a heading at index 0 should still land in the 164-based rectangle. If there is a way to capture the calls or compare rendered output, that comparison is the main thing to pin down. Beyond that, a clean build is enough to confirm no stray use of the old names is left.